The NY3 bin-file generators no longer build against the current shared model. The step output-signal enum now uses a single "no signal" value instead of the several older names (NC, IO, Null, DC0). References to the chip series enum in this namespace also no longer resolve to the one in Quaneno.Core. I want the NY3MA generator updated to the shared model so the project compiles. The bytes it writes for step pin masks, scale tables and the bin-file header series must stay exactly as before, because firmware images built from existing projects must not change.

Two methods in this file pack a step's pin states into bitmasks. The first adds 1, 2 and 4 for QIO1–QIO3 when the pin is unconnected or does not carry one of its two QIO signals (QIO1/QIO4, QIO2/QIO5, QIO3/QIO6). It adds 8 when External_Function is not QIO7. The second adds 1, 2 and 4 when QIO1–QIO3 are unconnected or carry QIO4, QIO5 or QIO6. It adds 8 when External_Function is unconnected and 16 when OKY1 is unconnected. Every "unconnected" test compares against StepOutputSignalType.NC. The step model now uses one shared None value in place of the old sentinels, so NC no longer exists. Sibling generators have the same problem with IO, Null and DC0.

The fix for the enum is a direct rename of NC to None in each comparison. I am deliberately not restructuring the conditions. In the first method the "== NC ||" arm is logically redundant, because an unconnected pin already fails the "is QIO1 or QIO4" test. The External_Function check has the same redundancy with its "!= QIO7 || == NC" form. Simplifying them would be tempting, but the goal here is a mechanical migration with identical output. Keeping the shape makes review trivial and keeps this generator consistent with its siblings.

The second break is ChipSeries. GenerateScale passes ChipSeries.NY3MA2 to VoiceEncodeManager.GetScale. GenerateBinFile picks ChipSeries.NY3MA2_G2 or ChipSeries.NY3 depending on whether the OTP body's Generation is G2. Those bare names probably collide now with another ChipSeries type visible in this namespace. The cleanest fix that does not depend on using-directive order is to fully qualify them as Quaneno.Core.ChipSeries, which the other NY3 generators are also doing. I could add a using alias instead, but explicit qualification at the few call sites is clearer. The member names here (NY3MA2, NY3MA2_G2, NY3) should still exist on the Quaneno.Core enum. That still needs a look, because in the AB generator the scale lookup is being pointed at NY3_AB while the bin-file series stays NY3AB. Member names there evidently differ for some entries.

Other things to check: whether the enum rename changes any numeric values. If the old NC and the new None map to different underlying integers, only the comparisons change and the generated bytes stay the same. I still need to check whether saved projects deserialize the old name correctly into None; that belongs to the model side, not here. The other generators in this namespace need the matching updates: IO, Null and DC0 become None, NoAction, Null and Pulse become Mute for sections, and UnInvert and NotInvert become None for invert. Those are happening alongside this.

GenerateScale itself is unchanged apart from the series qualifier. It still reads the Unit2 table's second dimension for the sample count and uses a cycle of 8 when SecondQIO is set, otherwise 15.

A test should pin down the two bitmask methods on representative steps. With every pin None, the first method should produce 1+2+4+8 plus whatever the elided tail adds. A step with QIO1 set to QIO1 should lose bit 1 in the first method. In the second method, QIO4 on QIO1 should set bit 1, and OKY1 None should add 16. A golden-file test that builds a NY3MA2 and a G2 project and compares the full bin output against a known image would confirm that the series choice and scale data are unchanged.